This class has accumulated small bits of noise that make it harder to read than it needs to be. Some locals carry Hungarian-style names that describe a method call instead of what the value means (the result of a non-query is really a count of affected rows). Several methods declare a temporary only to return it on the next line. There is also a redundant string conversion on something that is already a string. I'd like these spots tidied so the code reads plainly. Behaviour, messages and SQL must stay exactly as they are today.

Going through the class, a few patterns stand out. In the batch delete method and in the stock-record update, the result of DataAccessor.ExecuteNonQuery is stored in a local called iExecuteNonQuery and then compared with zero. The name repeats the call instead of saying what the number is, which is the count of affected rows. GetStockCount declares stockCount, sets it to 0, overwrites it with GetMaxStockCount(batchId) and returns its ToString(). Two other methods put the result of getIndexStockAsts or getStockAstForOut into a DataSet ds and return it on the next line. In the loop over aryAllAstId, each element gets .ToString() before it is assigned to astId. Since the element goes straight into a string variable, the array is probably a string array, so that call does nothing.

The fix is purely local. I'll rename both iExecuteNonQuery locals to rowCount and keep the comparisons exactly as they are: the first stays rowCount > 0, and the second keeps its !(rowCount > 0) form. I considered rewriting the second as rowCount <= 0, but it gains little and touches logic in what should be a naming-only pass. For the single-use temporaries I'll return the call result directly. I'll drop the redundant ToString() inside the asset loop. Each of these is a one-line rewrite, and nothing outside these methods reads the renamed locals, so no callers or other files need to change.

The one edge case worth thinking about is the ToString() removal. If an element of aryAllAstId could be null, then x.ToString() throws while plain assignment does not. After the change, a null would reach the string concatenation as an empty string and produce broken SQL, where today it fails earlier. That only matters if nulls can reach the array. I expect it comes from splitting a string, which never yields null elements, but I'll check where it is built before relying on that.

Nothing here should change observable behaviour. The SQL text, result messages, resultBool and resultNum values, and return values all stay the same. A test would only need to confirm that deleting assets from a batch still reports success when rows are affected, that GetStockCount returns the same string as GetMaxStockCount(batchId).ToString(), and that a zero-row update in the stock-record path still sets resultNum to "-1" with the same failure message.